When a sale product with a monthly payment frequency is reopened in the qualify view, its saved payment day (for example the 15th) is not preselected in the payment day list. The list should show the saved day of the month, so users don't have to re-enter it.

The payment day default is checked only against mvvmDTIDDO.Weekdays. It looks for a DOLookupInternal whose Member equals CurrentSaleProduct.MviFields.PaymentDay, and only if one is found does it set cmbPaymentDay.SelectedMember. That works for weekly frequencies. For a monthly frequency, though, the day is a day of the month, and a value like 15 will probably never match a weekday entry. So the combo is left unselected, even though the day is valid. The fix is to pick the collection based on the frequency: if the selected cmbPaymentFrequency item's Member is TimePeriod.Month, check MonthlyDays, and otherwise keep checking Weekdays. The PaymentDay greater-than-zero guard and the assignment stay the same.

One risk is that the cast of cmbPaymentFrequency.SelectedValue to DOLookupInternal assumes a frequency is selected. If nothing is selected, the lookup would fail on a null, so that case still needs a look. I also need to check that whatever populates cmbPaymentDay for monthly frequencies uses MonthlyDays, so the selected member actually exists in the list. A test should set up MonthlyDays with 1, 15 and 28, set PaymentDay to 15, select the Month frequency, call ReLoadPaymentDayCombo, and assert that cmbPaymentDay.SelectedMember is 15.